Dragging the top of the tab control to resize it does not follow the mouse. The edge lags and jitters, and after the drag hits a size limit the edge and cursor drift apart. The edge should stay under the cursor for the whole drag, on every form that offers this resize.

On mouse move while IsRestSize is set, the handler grows tabControlDorvitec1.Height by y - e.Y and shifts its Location.Y by e.Y - y. Then it sets y = e.Y on every move, even when the guard blocks the resize. The trouble is that e.Y is relative to the control, and the control itself moves. After a step of d pixels, the cursor sits back at the press offset relative to the control, yet y now holds that offset plus d. The next step is therefore measured against a stale anchor, which gives the lag and jitter. A blocked step also shifts the anchor without moving the control, so the two drift apart.

The fix is to set y once at the press and never update it during moves. The control moving with the cursor is what keeps the offset constant, so no correction is needed. I will also fix the wording of the comment on y. The same pattern probably exists on tabControlRegent1 and in other forms, and each of those needs the same change. A test should press, move in several steps and check that the total movement equals the cursor's. It should also push past a limit and back and check that the edge is again under the cursor.